Every place that looks up a localized message casts `GobalData.allcatalog` to `ResourceManager` before calling `GetString`. In some files this is written as `(ResourceManager)` and in others as `(System.Resources.ResourceManager)`. The cast repeats in every connection, login and broadcast error path across the utility classes. That is noisy, and it ties each call site to one concrete catalog type. The goal is for message lookups to call `GetString` on the shared catalog directly. The localized text and the control flow on these failure paths should stay exactly as they are today.

Right now every error path in the TCP and UDP login helpers casts `GobalData.allcatalog` to `ResourceManager` and then calls `GetString` on it. Examples are the "TCP connection control card failed!", "Controller model mismatch!", "Logining control card failed!" and "UDP broadcast initial failed!" messages. The same pattern shows up in the screen-IP setup code, the parameter-sending code and the program-sending code. Some of those use `(ResourceManager)` and others spell out `System.Resources.ResourceManager`. The cast only exists because the declared type of `allcatalog` does not expose `GetString` on its own.

The fix belongs at the declaration. `allcatalog` in `GobalData` should be typed so that `GetString(string)` is callable directly, for example as a `ResourceManager` or as something with an equivalent lookup. Then each call site can drop the cast. The declaration in `GobalData` is not in this file, so I still need to open it and check what it is declared as today. I also need to see what gets assigned to it. If an assignment stores an object that is not a `ResourceManager`, then every existing cast would already throw at runtime. So the declared type has to match whatever is actually assigned. An alternative would be to wrap the cast in a small helper method. That would still hide a weakly typed field, and it would add a new name for something the field's type should express itself. Typing the field once is the smaller change and fits how the code already treats the field.

The behavior has to stay the same. Each branch should still set `szerrormessage` and return the same value as now: 0 in the handle-returning method, false in the boolean ones. Any `OnDestroyClient` or `OnUDPLogout` cleanup has to keep running where it runs today. In the UDP login path, the model-mismatch branch sets the message before calling `OnUDPLogout`. The order of the message lookup and the cleanup must not move. The message keys are passed through unchanged, including the existing spelling "Logining". This is not the moment to change resource keys, because the keys have to match the resource files.

Other places need to change too. The other utility classes use the same cast pattern, and both the short and fully qualified forms have to go. I should search the project for any remaining `allcatalog` casts so the field isn't cast in some places and used directly in others. Once the casts are gone, the `using System.Resources` directive in this file might become unused. I'll check whether anything else in the file still needs it before deciding whether to remove it.

There is not much runtime behavior to test. The useful check is a test that provokes one of these failures, such as a login with a mismatched device type or a failed TCP handle. It should assert that `szerrormessage` equals the localized string for the key and that the method returns its failure value. That confirms the lookup still resolves through the same catalog. A build with no remaining casts on `allcatalog` anywhere in the project covers the rest.